In the stat panel's redraw method, the local names do not match what they hold. The grouping by the `eabacus` field is called `abacusGroup`, and each of its groups is called `simulatorGroup`, even though the simulator split happens one level further in. Readers get confused about which key each loop uses. The locals should be renamed to say what they group by, with no change in behaviour.

Right now the redraw filters `_statistics` by width and homework type. It then groups the result by `statistic.eabacus` into `abacusGroup` and loops over it as `simulatorGroup`. Inside that loop the entries are filtered to `dayToCheck` and grouped again by `isSimulator`, and each inner group `g` ends in a call to `_uIDisplayData.AddItem` with the outer key. The name `simulatorGroup` is misleading because its key is the eabacus value, and `isSimulator` is the inner key. I'll rename the outer query to `eabacusGroups` and the loop variable to `eabacusGroup`, and update the `.Where` source and the `AddItem` key argument to match.

This is only a rename. The filters, the `DateTime.Parse` call (which can still throw on a date string it cannot parse) and the order of arguments to `AddItem` all stay as they are. Other files get similar cleanups in the same pass, but none depend on these locals. A test should check that the items passed to `AddItem` for a fixed set of statistics are the same before and after the rename.